In GUI_Tab3, the getter and refresh-setter for the rect parameter on node 71 hold the camera they fetch in a local named gameObjectOwnerTemp. The value is a Camera component, not a GameObject, and nothing about it is temporary or about ownership. The name misleads anyone reading the Camera.rect handling. Related generated code in the same class has a similar problem with a list called test_0. The wanted outcome is local names that say what they hold. Behaviour must not change.

Both accessors for property_rect_Detox_ScriptEditor_Parameter_rect_71 call GetComponent<UnityEngine.Camera>() on local_74_UnityEngine_GameObject and store the result in gameObjectOwnerTemp. The getter guards against local_74 being null before that call, casts both sides to UnityEngine.Object so a destroyed Camera counts as null, and returns either its rect or default(Rect). The Set_Refresh method assigns the parameter to the camera's rect when the component is non-null. The logic is fine. The name is the problem: it suggests a GameObject or an owner, when it is the Camera component whose normalized viewport rect is being read or written.

I'm renaming the local to component in both methods and leaving every expression, cast and null check exactly as it is. A name like camera would also work. I'm using component to match how the rest of the generated accessors probably read, so this pair doesn't stand out. The comments about Unity's overloaded equality and viewport units stay correct without edits. The setter still calls GetComponent on local_74 without first checking local_74 itself. That is separate from this rename and worth a look of its own rather than being folded in quietly.

The same class has test_0 in the Move To Location In and Cancel relays for node 14. It becomes ListAddArg1_14 so its name ties to the node, and both relays get the same rename. No test should see any difference: the rect getter should still return default when local_74 is null, and moves should still target local_28. A compile plus the existing tab-switch behaviour is what confirms it.